The spot-the-difference check scene works, but its locals are hard to follow: `num`, `num2`, `list`, `transform2`, `index2`, `item2`/`item3`/`item4` and `flag` say nothing about what they hold. A local `transform` hides the component's own `transform`, and several locals named `gameObject` hide the inherited `gameObject`. This makes the setup, scoring and tap-handling code slow to review and easy to misread. I want these locals to carry meaningful names, and the comments that mention them kept in step. Behaviour, random draws and scoring must stay exactly as they are.

The setup path rolls a count of differences from 0 to 5 using the game's shared random, into a local called `num`. If it is above zero, it picks the 1-based room from `_rooms` into a local called `transform`. It gathers the children named for the lodger or "Common" into `list`. Then, while the roll and the candidates last, it picks a group (`transform2`) and keeps one child variant (`index2`) active as an answer in `_diffTrans`. Scoring then matches each difference to its nearest remaining circle with `num` and `num2` as the running minimum and candidate distance, and reports the unclaimed circles through `item2` and `item4`. None of these names tells a reader which is a count, a distance or a circle.

The names also shadow things. Declaring `Transform transform` inside a MonoBehaviour hides the inherited `transform` property, which is why the later loop over this object's first three children has to write `base.transform`. The tap handler declares `GameObject gameObject` for the raycast hit, and the circle, right and wrong pool getters and `ShowResultMark` each declare a `gameObject` too. All of these hide `Component.gameObject`. Nothing breaks today, but a later edit that means the component's own object could silently touch the local instead. So the fix is renaming, and I'll pick names that match each role. The roll becomes `diffs`, the room root `scene`, the pool `candidates`, the chosen group `group` and its chosen child `variant`. In scoring, `nearest` and `distance` hold the running minimum and the current distance, `diff` stands for a difference and `circle` for a leftover circle. In the tap handler the hit becomes `hit` and the flag `removed`, the pool getters use `clone`, and the result helper uses `mark`.

I considered pulling the three pool getters into one shared helper, since they are nearly identical. That changes structure, not just readability, so I'll leave it for a separate change. For the same reason I won't touch the random calls, their order or their bounds. The seeded `GameManager.Instance.random` sequence has to be consumed exactly as it is now, or the same seed would lay out a different scene.

Loop counters `l` and `m` can simply be `i`. The earlier `for (int i ...)` loops sit in sibling scopes that have already closed, so C# accepts reusing the name. The else branch reads `base.transform.transform.childCount`, where the doubled `.transform` resolves to the same object. I'll reduce it to `base.transform.childCount`. The loop still stops one short of the last child, so the circle container stays active. In `ShowResultMark` the parentheses around the conditional are redundant and can go.

Comments that name variables need updating. The note about the minimum staying at `float.MaxValue` when no circles are left should say `nearest`, not `num`. No other file refers to these locals, so nothing outside this class has to change.

Since behaviour must not move, the useful check is a regression one. For a fixed seed, room and lodger, the active children of the room, the contents of `_diffTrans`, `_diffCount`, and the correct and incorrect counts for a given set of circle positions should come out the same as before. That includes the zero-difference roll, where every circle is marked wrong, and the case where candidates run out before the roll does. Tapping an existing circle should still hide it rather than place a new one.